When I delete a category or a single product from the tree, the node and the model row go away. The product's row stays in the shopping list currently displayed, so the list still shows items that no longer exist. Deleting should also drop those rows from the current list.

Deleting a category looks up its row with Tools.FindRow, walks its child products through the "categorieproduit" relation and deletes them. Deleting a product calls dr.Delete() on the product row. Neither path touches the list being displayed, so rows for those products stay there, probably because the list keeps its own rows keyed by product id instead of following the model. The code already has Selectionner(tn, true), which is probably the unselect path that takes an item out of the current list. I'd rather call it just before the model rows are deleted, while they are still readable, than write separate cleanup code for the list.

For a category, one call on the category node should cover all of its products, but I still need to confirm that Selectionner cascades to the children. For a product, the call has to come before dr.Delete(). The tests should check that the list no longer has the product's row after each kind of deletion. They should also check that answering "No" to the confirmation leaves a selected product in the list.